The shared message popup keeps every click handler ever attached. Opening a locked-scene or Lite-version notice several times makes one button press run the return handler several times, and an earlier prompt's handler can answer a later one. Each press should reach only the handler attached for the popup's current use.

In SettingsGameMenu, OnClickPlay and the Lite-version path call message.ConfigureMessage and then attach OnClickReturnMessage or OnClickReturnMessageBuy with +=. Nothing detaches the earlier handler, and the existing comments already admit that subscribers pile up. ChoiceMenu, CreatorTournamentMenu and InicialMenu use the same pattern on their own message popups. There, clearItems comes first, but it does not appear to drop handlers. The cause is that the click event outlives each configuration of the dialog.

I could put a matching -= before every +=. That would have to be repeated at every call site, and it would not help when a different handler is still subscribed, as with InicialMenu's quit prompt before the rating prompt. So I plan to have ConfigureMessage itself reset the click subscribers. Every call site here already attaches its handler after ConfigureMessage, so that order must hold wherever else it is called, which still needs a check. The comments in these menus should now say that the one attached handler alone answers.

A test should open the same popup twice, press once, and expect one call. It should also show that a prompt's handler does not fire for the next prompt.